In the form for the mandatory regulations (normativa oblig cump), saving with Gravar stores the ticks but leaves the annex document as it was. Untick the Galicia regional section and save, and the old section still appears in the RTF. Saving should regenerate the annex so the document matches what was saved.

Right now `grabar_datos` only stores the form's control values in the table and clears `modificado`. The only place that calls `generar_rtf` is the Finalizar handler, `WinButton3_Click`, and a comment there says outright that only Finalizar rebuilds the annex. So the Gravar button saves the state, but normativa_oblig_cump_esp_gen.rtf keeps whatever sections it had before. I could add another explicit `generar_rtf` call in the Gravar handler. It is simpler to have `grabar_datos` regenerate the annex itself. Then every save path, including Finalizar, produces the document. Finalizar then no longer needs its own call or the comment, otherwise it would build the RTF twice. I should check any other callers of `grabar_datos`, since they will now regenerate the RTF too.

The test extends the existing Galicia scenario. It unticks `Ckb_P01_02`, presses `WinButton1`, and asserts that "DE GALICIA" no longer appears in the generated memoria RTF.